There is no way to make the game lay a chosen obstacle set (for example, the rocket portal set) at the start of a run when launching the host program. That makes it hard to reach and check specific track content by hand. I want an environment variable to pick the set for the next run's first pieces. Once that track is built, normal set selection should resume.

The program's startup reads environment variables to set up the device: GAME_NETWORK switches the network off, and GAME_APP_VERSION sets the app version. Then it loads scene 0. Nothing lets a person force a particular obstacle set. The game already has a debug override in GamePlugin.BarriersId, and the tests set it around GameHost.StartRun. I'll expose that override through a GAME_TRACK_SET variable, parsed with int.TryParse, so that a missing or malformed value leaves things untouched.

The catch is that a value left set would keep forcing the same set on every later run. So I'll hook Engine.BeforeFrame and clear BarriersId back to 0 once a GameCache object exists. I'm probably right that this object appears when the track is built, but I should confirm it. The hook only clears while BarriersId is positive, so a second run after that draws its sets normally. A test should pin down that the portal set, 190020, appears first and that later pieces vary.